The genetic value type choices in MateRx (mean kinship versus kinship value) are named as run-together words. Wherever these names surface as text, they read poorly and do not match the spaced wording ("Mean Kinship", "Kinship Value") used elsewhere in the interface. The names should be written so that each word stays distinct, and every screen that branches on the genetic value type should keep working exactly as it does now.

This form checks the MateRx genetic value type in three places. It picks the "Mean Kinship" row label for the settings stats grid, it sets the text of the MK plot radio button, and it sets the "KV" plot and axis title. Each check compares against MateRxEnums.GeneticValueType.MeanKinship or KinshipValue. The members are being renamed to Mean_Kinship and Kinship_Value so that the word break is explicit. That way the names can probably be turned into readable text with a plain underscore-to-space swap, with no lookup table of display strings. Renaming the members is simpler than adding attributes or a separate mapping. Once that choice is made, every reference has to follow. In this file the logic stays the same; only the member names change.

Other things still need a look. The enum definition itself has to change, and so do any other forms or calculation code that compare against these members. The compiler will catch missed references, but anything that parses or stores the enum by name will not be caught. Saved projects, settings files or Enum.Parse calls that hold "MeanKinship" would fail to load after the rename, so they probably need a fallback that accepts the old spelling. A test should confirm three things. Loading an older saved genetic value type still works. The label and plot titles still come out as "Mean Kinship" and "KV" for each setting. The display name of each member reads with a space.